The local Bluetooth multiplayer flow has three problems. After a search finds peers, the "Refreshing peers" dialog stays over the lobby instead of closing with the list. When a peer connects to this phone, the host sees Start straight away, before any chapter or race has been picked. Then, in local multiplayer, Next on the race screen only loads the race on this phone, so the other phone never learns which race to run. What's wanted: the dialog closes when the list arrives, the new host is led to pick a chapter and then a race, and that Next starts the same race on both phones.

Today `OnConnectedAsHost` calls `EnableStartButton`, so the lobby offers Start before the host has chosen anything. The tests reflect this. `HostRace` writes `PreferenceManager.selectedChapter` and `selectedLevel` by hand and taps `StartGame`. The chapter test goes into chapter selection, calls `UIManager.instance.SelectLevel(3, false)`, taps `LoadLocalMultiPlayer` to return to the lobby showing "RESELECT CHAPTER", and only then presses Start to send "S1_3" and land on "LoadingScene". Meanwhile `UILevelSelection.SelectCar` in `EGameMode.LocalMultiPlayer` just calls `UIManager.instance.LoadSelectedLevel()`. So the natural Next on the race screen loads the race locally and never tells the peer. The search test also expects the dialog to disappear and then reappear showing "REFRESHING PEERS" while the list is already up.

My plan is to change what the host gets and where the race starts. On connect as host, I hide `FindPeersButton` and show `SelectChapterButton`, leaving Start alone. I leave Start alone because I want `UILocalMultiPlayer.OnSelectChapter` to be the place that decides when Start appears. In `SelectCar` I replace the local load with `BluetoothManager.Instance.StartRace()`, which probably sends the chapter/level message and loads the race on this phone. The alternative the code suggests is to keep the round trip back to the lobby and have Start send the message. That adds a pointless screen, and the race screen's own Next would still skip the peer. For the dialog, the handler that receives the peer list should also send `DismissFindPeersDialog` to the lobby.

For edge cases, the dialog's header can still read "REFRESHING PEERS" after it closes, so the test should check both that text and that the dialog is inactive. The sent message has to reflect the race actually tapped, not a stale preference. That is why the helper taps a specific child of `Garage/Levels/Panel/Wrap` rather than setting `PreferenceManager` values. I still need to check that `StartRace` covers the host-only case and that the joining phone, which waits for the host, is unaffected.

I'll add a test helper, `PickRace(race)`. It taps Select Chapter on `Garage/Local`, taps chapter 1, taps the race's panel, and calls `SelectCar` on `Garage/Levels`. `HostRace` should use it instead of poking preferences, so every hosted-race test goes through the real UI path.

The tests should pin down the following. After a successful search and 0.2 seconds, the header reads "REFRESHING PEERS" and the dialog is inactive. After a peer connects and one step, Select Chapter is active and neither Start nor Find Peers is. Picking race 4 sends exactly "S1_4". One more step lands on "Race". The old chapter test's name and steps no longer describe the flow, so I'll rewrite it around this sequence.